Tank spawning, bullet firing, power-up pickups, station items and laser bounces all take the result of Instantiate and convert it to GameObject by hand, using either an `as GameObject` suffix or a `(GameObject)` prefix. The generic Instantiate already returns the prefab's own type, so these conversions are redundant and inconsistent. The calls should be cleaned up without changing any spawn behaviour.

In this script the two places that spawn a player tank, the joystick join path and the keyboard join path, pass the `tank` field to Instantiate. They then tack on `as GameObject` before reading TankScript from the result. The spawn position comes from `positions`, indexed as `(players - 1) + (level - 1) * 4`. Assuming `tank` is declared as a GameObject, which it probably is given how it is used, the generic overload already returns GameObject, so the `as` does nothing. It also hides intent: a failed `as` gives null silently, and a bad prefab type would turn up later as a null reference instead of a compile error.

I'm dropping the conversion and keeping the position expression, rotation and the follow-up SetColor and player assignments unchanged. A redundant `(GameObject)` cast appears in TankScript's Fire and power-up slot code, and the same `as` appears in StationScript's SpawnItem and in LaserScript's bounce, so I'm fixing those too for consistency. If one of the prefab fields turns out not to be typed GameObject, the compiler will flag it. That is the point of relying on the generic return. There is no behaviour to test beyond a build plus a quick play check that tanks join, fire and pick up items as before.